When a control plane starts with no secret.key file and no NETLINK_HMAC_SECRET, it falls back to the default secret built into the code, so every unconfigured deployment shares the same keys. It also opens an HTTPS port even when no certificate has loaded. I want an unconfigured start to get its own random secret, persisted so it survives restarts, and no HTTPS listener without a certificate.

Right now ControlPlaneHost reads secret.key if it exists, otherwise the environment variable, and otherwise uses NetworkSettings.DefaultHmacSecret. The admin and node keys are then derived from that value. So a fresh install quietly runs on the secret that anyone reading the code knows. I'd rather generate 32 random bytes as lowercase hex, write them to secret.key next to the binary and log the path, than refuse to start. Because the file is written, the next start picks it up through the existing file-first branch, and the keys stay stable across restarts. Kestrel also always registers the HTTPS listener, whose certificate selector has nothing to return when no certificate loaded. I'll register it only when tlsEnabled and keep the plain port at listenPort + 1.

The test needs to control the file: delete secret.key before starting and again in a finally block, and pass NETLINK_HMAC_SECRET as null. It then checks three things. A key derived from the default secret gets 401 on /admin/users. A key derived from the written file's trimmed contents succeeds. A TCP connect to TlsPort throws SocketException. That last check assumes this test's plane starts with no certificate, which I still need to confirm in the Plane helper.